The PlayerPrefs load/save loops in the Data class copy the loop counter into a throwaway local before indexing `QiangMing`, `DanHeShangXian`, `QiangZiDan` and `YiYouQiang`. That extra variable adds nothing and makes a reader wonder whether it exists for a reason, such as closure capture. I want these loops to read plainly, indexing by the loop variable directly. Gun capacity, ammo and ownership must keep loading and saving exactly as before under the same keys, so existing players' saves keep working.

Each of the three loops in this Data method runs over one array: `DanHeShangXian`, `QiangZiDan` and `YiYouQiang`. Every pass first sets `int j = i`, then uses `j` everywhere. The keys are the bare gun name from `QiangMing` for magazine capacity, that name plus "G" for ammo, and plus "A" for ownership. If a key is missing, the default from the array gets written. Otherwise the stored value is read back into the array. No lambda or delegate captures `j`, so copying the counter gains nothing. It is only noise that hints at a closure concern that doesn't exist.

I'll delete the copy and index with `i` directly. I won't change anything else. The bounds stay tied to each target array's `Length`, and `QiangMing` is still indexed by the same counter. So if `QiangMing` were shorter than any of those arrays, the loop would still go out of range, exactly as it does today. That is worth a separate look, but it is outside this cleanup. `SetBool` and `GetBool` keep the same arguments, and the key strings don't change.

Similar tidying is happening nearby. The weapon store loop drops its `index` copy, and the GUI rect and Enemy code rename locals that are called `gameObject`. I'll keep this file consistent with that work. A useful test seeds PlayerPrefs with known capacity, "G" and "A" values, runs the method, and checks that the arrays match. A second test, with empty prefs, checks that the defaults are written under the same keys.